The Obo chat code points at helper routines in places they no longer live. It builds the about-pane icons through the general `Common.Func` helpers. It looks up the light or dark loading spinner image and file name through `HtmlHelper`. Those helpers have been regrouped elsewhere in the project, so this code has to follow them or it stops building. The about pane for Obo and for named assistants, and the loading indicator, should look and behave exactly as they do now.

Right now `GetOboAboutHtml` and the about builder for other assistants call `Common.Func.EmbedImageToHtmlImage` to turn a resource image into an inline `<img>` tag. They pass APP_TEMP_PATH, the image, a file name, alt text, the "about-icon" class and a 48px max-size style. `AppendLoadHtml` already embeds the spinner through `HtmlHelper.EmbedImageToSourcePath`. It still asks `HtmlHelper.GetResourceImage` and `HtmlHelper.GetTemplateValue` to choose between "ripple_load_32" and "ripple_load_d_32" and between the matching .gif names. The helpers are being regrouped. HTML embedding belongs with `HtmlHelper`. Template, resource and date lookups move to `OM.Common.Modcommon`, the way `ToStandardDateString` is called elsewhere. Client access goes through `ExClient.Client`.

The fix is to point each call at its new home and change nothing else. I keep the argument lists as they are, including the trailing `True` on the embed calls and the `TabImage IsNot Nothing` guard. The alternative is leaving thin forwarding shims in `Func` and `HtmlHelper`, which would keep these calls compiling. I'd rather not keep two paths to the same helper while the rest of the project is being moved over. The other `EmbedImageToHtmlImage` call in this partial class, `GetPanePhoto`, also moves to `HtmlHelper`, so I should search the project for any remaining `Func.` or `HtmlHelper.GetResourceImage` callers.

I need to confirm that `HtmlHelper.EmbedImageToHtmlImage` has the same signature and the same meaning for that last Boolean. I also need to confirm that `Modcommon.GetResourceImage` and `GetTemplateValue` still pick the dark variant under the dark theme. A check should pin down that the about HTML still contains an `<img>` with class "about-icon" and the 48px style. It should also confirm that the loader markup still refers to the correct spinner for both the light and the dark theme.